A sync in which a file fails to download is still reported as finished. If a response stream comes back empty, or an exception stops the loop, the downloader logs the error and then runs the completion callback as if every file had arrived. The launcher then treats an incomplete install as ready. When any file fails and the user has not cancelled, the run should end as failed: downloading stops and the status reads "Download failed!". The next sync should then fetch whatever is still missing. The REST clients created for each run should also be released when they are no longer needed.

Today DownloadFilesAsync loops over the items and awaits DownloadFileAsync for each one. The finally block calls onComplete whenever _wasCancelled is false. A file whose response stream is null only logs "Failed to download" and returns. An exception thrown mid-loop is caught and written to the console. Either way the finally block still calls onComplete, so completion only tells us the run wasn't cancelled, not that every file arrived.

I'll add a per-run failure flag that is cleared at the start of the try block, next to _wasCancelled. It gets set in two places: the null-stream return and the catch. The finally block then chooses one of three outcomes. If the run was cancelled, nothing happens, as now. If it failed, IsDownloading is set to false and the status text becomes "Download failed!". Otherwise onComplete runs. The alternative would be to throw out of DownloadFileAsync on a null stream. That would abort the remaining files, and I'd rather keep the run going so the other files still land. A flag lets them continue and still reports the failure. Cancellation takes precedence: a cancelled run that also hit a failure stays silent, because the user asked it to stop. I'll put a comment on the failed branch noting that the next sync picks up what is still missing.

The B2 downloader needs the same treatment, including its authentication-failure path. Its doc comment currently promises completion even after a failed run, so that has to change. The RestClient instances, both in DownloadFilesAsync and in the single-file path further down, become using declarations so they are disposed. A test should check three things. With one URL returning no stream, the others still download, onComplete never fires and the status is set. A fully successful run calls onComplete. A run cancelled during a failure neither sets the failed status nor calls onComplete.